With CastlesPay as the credit handler and a UPT1000 attached, two things fall short. The terminal's heartbeat should be posted to the back office under the serial number the terminal itself reports, with leading zeros dropped, so a device reporting "000123456" appears as "123456". Also, CastlesPay never classifies a swiped card, so loyalty cards such as a track 2 starting 627722 stay untyped and reach the wrong flow. Swipes should be typed the same way the Heartland handler types them.

Right now `GetCardDataType` in CastlesPay just returns, so any `CardData` passed in keeps whatever `CardType` it started with. Heartland already owns the card-typing rules. I'd rather have CastlesPay hold a `Heartland` and delegate to it than copy those rules into a second handler that would drift. That means the constructor has to receive a `Heartland` and keep it, and whatever builds CastlesPay probably has to pass one in. The factory call sites and the test setup still need a look. The old no-op version goes away, and the delegating method sits beside `Reset`.

For the heartbeat, the terminal's `SerialNumber` has to be filled from the device itself. `Init` runs once at startup, so that is where I'll ask for it: submit a `GetSettingsCommand` for `GctSetting.SERIALNUMBER`, wait on `GetResponse`, and store the value with `TrimStart('0')`. I'll log the untrimmed value. `GetResponse` blocks, so I'll run this on `Task.Factory.StartNew`. That keeps the session-begin runner command from waiting on it, and `Init` returns right away. The catch is that the serial may not be set yet when the first heartbeat goes out. Anything that reads `castlesTerminal.SerialNumber` early probably has to cope with that, and it's worth checking.

Tests should pin both behaviours. A swipe with track 2 `;627722******0001=2512?` passed through `GetCardDataType` should come back as `CardType.LoyaltyCard`. A UPT1000 whose serial is "000123456" should have its heartbeat posted under "123456". I'll let that test wait for the post, since the lookup runs in the background.